When a load is created or updated from imported load data that selects a power consolidation scheme, the capacitor quantities from the data are lost. The scheme regroups the inputs afterward, so the imported capacitor counts per input group do not survive. They should be kept.

Right now the importer calls SetCaps(loadInfo.Inputs, load) as soon as every input exists, and only after that assigns load.PowerConsolidationScheme from the selected scheme's name. Assigning the scheme regroups the load's inputs. The filter settings that SetCaps filled in list the names of their group's inputs, so once the regrouping happens the counts just written are probably thrown away or end up on groups that no longer match. The simplest fix is to call SetCaps after the scheme is set, so the capacitors go onto the final groups. I'm doing it that way rather than trying to carry capacitors across the regroup, because that would mean reconciling old group names against new ones.

If no scheme is selected, the order makes no difference. Whatever comes after, such as the load package, still needs a check that it does not depend on capacitors being set first. The test should import a template that has a scheme and assert the capacitor model names and quantities for each LoadInputGroup, for example VCCINT and VCCAUX, along with a non-null PowerConsolidationScheme.